The PDF export test for a page carrying an "Evaluation copy" notice expects the word "Evaluation" twice in the extracted text. That enshrines duplicated text in the output. The test should instead require that the notice appears exactly once in the exported PDF.

The test builds a one-page document and calls Copyright("Evaluation copy", 1f, 9f, 6f, 0.5f) on the page. It exports through PdfExport, runs pdftotext with -bbox, and counts ">Evaluation</word>" matches. Its comment says the page's own text item stamps the notice and the exporter draws the evaluation message over it, so it asserts 2. Two overlapping copies of the same words make a reader's copy-paste and search return the notice twice. That is a defect, not something a test should lock in.

I am changing only the test, so I need to confirm the exporter already skips the page's own copy when it draws its message. If it does not, this test will fail until the export path is changed. Otherwise the test should assert a count of exactly 1, and the comment should say the exporter draws the message once while the page's own copy is skipped. Counting word matches in the bbox output is still a workable way to catch a duplicate.